When Allegro nets are imported, the minimum and average impedance values in the generated width rules come out swapped. The rule's minimum impedance receives the net's average impedance property, and its average impedance receives the net's minimum property. As a result, imported impedance constraints do not match the design, and checks and routing that depend on them use the wrong bounds. Each value should land in its matching field: minimum in minimum, average in average. Maximum impedance and the width values are already correct.

The code builds an RulesTranslator.TAllegroWidthRule for the first net by reading net properties through GetRuleValueByKeyword. It then loops over the remaining nets, reading the same properties into locals and joining them into a string key. The width reads and NET_IMPEDANCE_MAXIMUM are right. FMinImp, however, reads "NET_IMPEDANCE_AVERAGE" and FAvgImp reads "NET_IMPEDANCE_MINIMUM". The loop has the same swap in its MinImp and AvgImp locals. It is a plain cross-wiring of the two keywords.

The fix is to swap the keyword strings back in both places. Both places must change, not only the rule construction. The key groups nets into the same rule by comparing values, and the loop probably builds or fills rules from those locals too. If only one site changed, the key and the stored rule could disagree about which slot holds which value. I could factor the property reads into a shared helper so the two sites cannot drift again. For now I want a minimal correction, so I am keeping the existing structure and changing only the keywords.

Grouping should not change. A consistent swap across both sites still produces identical keys for identical nets, so the set of distinct rules stays the same. Only the field each value ends up in differs. The code that consumes FMinImp and FAvgImp may need a look in case it ever compensated for the swap. A test should give a net distinct minimum, average and maximum impedance values and assert that each lands in the matching field. A second net with the same values should still share the first net's rule.